The new-game tests check the full-width/half-width width counting only by calling the string helpers directly, and the wizard run only ever enters a short half-width logo ("KEIMEI"). Nothing proves that the school logo typed on the uniform page is actually cut to its width limit, with full-width characters counting as two. I want that rule checked through the real new-game flow: entering a mixed kanji and Latin logo that is too long should leave a uniform logo cut at 12 width units. The separate helper-level test should go.

Today the full wizard test in NewGameTests sets Canvas/InpLogo to "KEIMEI" and asserts that the uniform's Logo is exactly that. Six half-width characters fit inside any sensible limit, so the test never reaches the truncation path. A separate fact exercises StringUtil on its own. It checks IsFullWidthChar on a few characters, GetFullAndHalfStr with limits of 4, 5 and 6, and OmitString cutting a list of twenty-one lines to twenty plus an ellipsis. That pins the helper's internals, but not whether the logo input on the uniform page uses the helper at all, or with which limit.

I'd rather drive the rule the way a player meets it. I'll change the logo in the wizard run to "啓明学院KEIMEI". Four kanji at two units each make 8, "KEIM" brings the total to 12, and the next "E" would make 13. So the expected logo is "啓明学院KEIM", and I'll note beside the assertion that full-width counts as 2 and the limit is 12. This checks the counting and the limit together through the host's "set" command, which is the path the game uses. I could keep the direct StringUtil test next to it. However, it duplicates the logo case and holds the helper's signatures in place for no player-visible gain, so I'll drop it. The class summary then no longer lists 全角半角 as a separate topic.

Some edge cases matter here. The cut has to fall on a character boundary. The chosen string makes a wrong count show up at once: if kanji counted as one, the logo would stay whole, and if the limit were off by one, "KEIME" or "KEI" would appear. Because both the full-width and the half-width parts are present, a bug in either rule changes the result. Losing the direct test also drops the OmitString check for text beyond twenty lines. I'll need to look for where that behaviour is visible on a screen and whether some other test covers it. If nothing does, that gap should be noted rather than hidden. After the removal I should also check whether the file still uses System.Linq, since Enumerable was only used in the deleted test.

The test should pin one thing: after the wizard finishes with that input, school.Uniform.Logo equals "啓明学院KEIM". The other assertions stay as they are, so the colour, the base design, the manager and the support name are still checked in the same run.